Two unsafe pointer setups in the dithering code, one in the grayscale line assembly and one in the output pixel writing, carry a redundant outer cast to byte* on an expression that is already a byte pointer. Please tidy them so the row address reads clearly, without changing behavior.

In ComputeOutputPixelsAndNewErrors and AssemblyGrayLine, the row pointer is built by casting Scan0.ToPointer() to byte*, adding the row offset (lineNo times _resultStride, or _srcStride times lineNo), and then casting the whole result to byte* again. Adding an int to a byte* already gives a byte*, so the outer cast and the extra parentheses do nothing. They only make a reader stop and wonder whether some other pointer type is involved.

I am removing just the outer cast and keeping the inner one. That inner cast is what makes the arithmetic count in bytes instead of in void*, which C# would not allow. The result type, the evaluation order and the byte offsets all stay the same, so the generated code should not change. Existing dithering output tests, if there are any, should pass unchanged. A golden-image comparison of the 1-bit result for a small multi-row bitmap would confirm that nothing shifted.